On machine 156, a spin that triggers the bonus never reaches the pick game. The bonus host tries to create the mini game without the machine's id, which the game's constructor needs. The creation fails, "The bonus game failed" is logged, and the machine carries on as if there were no bonus. Machines 153, 184 and 213 build their mini games the same way and are probably affected too. The bonus should open the pick game on the game. When the player navigates back, the game should close and the machine should return to its idle state, with no errors logged.

Right now the bonus host finds the mini game type for the sub-game and resolves it from its scope. It passes the MinigameStartParams as a typed parameter and supplies an IContentManager built by CompositeContentManager for "game_common". Nothing else is passed. A mini game whose constructor also takes the machine's id, as MiniGame156 does, cannot be resolved. The failure is caught, logged as "The bonus game failed", and the machine goes on. So this is a missing constructor argument, not a problem in the game's logic.

The fix belongs in the host's resolve call, which should hand over subGameId. I will pass it as named parameters rather than changing each game's constructor to read the id out of the start params. That leaves the games alone. I am less sure what the constructor parameter is called from game to game. It may be subGameId in some and miniGameId in others, so I will supply both names. A constructor that asks for neither simply ignores them. I still need to check that 153's, 184's and 213's constructors use one of those two names and an int-compatible type. If a game uses some other name, it will keep failing.

The test drives the whole path for 156 in a range host. It gives the feature a bonus prize table, a config.xml declaring the "pick" mini game, and a pick.object scene with 15 buttons. It sets the Bonus cheat and clicks spin. It then waits until the bonus host's MiniGame is a MiniGame156 whose scene is on the game, failing early if any error is logged, and asserts that no errors were logged. Next it calls OnNavigateBack and waits for MiniGame to be null with the reels logic back in Idle. Finally it asserts that the scene has left the game, so the close path is covered as well as the open.